In the adapter list filter, the local flags are named returnValForName and returnValForText. The first actually records whether the adapter type matches the dropdown filter. The second records the name match. Rename them to say what they hold, so readers aren't misled, with filtering behaviour left exactly as it is.

The filter method first sets returnValForName from the dropdown. It is true when FilterCBValue is empty or "All", or when bCNetworkAdapter.AdapterType equals it. So that flag is about type, not name. If FilterText is empty, that flag is returned on its own. Otherwise returnValForText is set by a lowercase substring check of AdapterName against FilterText, and the result is the two flags ANDed together. The names are swapped relative to meaning, which makes the final AND hard to read.

I'll rename them to matchesType and matchesName. The conditions, the early return and the AND stay as they are. The redundant else branches could be collapsed, but I'm keeping this a pure rename so nothing about matching shifts. The same kind of naming cleanup is happening in neighbouring UI code. A test should pin down unchanged results: "All" with empty text matches everything, a type mismatch rejects, and "wi" matches "Intel Wireless" case-insensitively.